In the ray–triangle hit test, the variable that holds the distance along the ray to a candidate hit is named `local`. The name says nothing about what it holds, so the nearest-hit comparison is harder to follow than it needs to be. I want it renamed to something descriptive with no change in behaviour.

The triangle test computes the barycentric coordinates u and v, skips the triangle if v is negative or u + v exceeds 1, and then divides Dot(edgeAc, q) by the determinant to get the distance along the ray. That value sits in `local`. It is kept only when it is at least zero and strictly less than the running `distance`, which starts at the limit. In that case `distance` takes the value and `hit` becomes true. The existing comment already explains this in terms of distances, so the name `local` is the one unclear part. I'll rename it to `hitDistance` in its declaration, both comparisons and the assignment.

This is a pure rename, so the bounds stay exactly as they are. Zero is inclusive, the comparison with `distance` stays strict, and equal hits keep the earlier triangle. Sibling files are getting similar clarity renames, so this fits that effort. No new tests are needed, but any existing raycast tests should still pass unchanged.